RPodObj, the pod object proxy, can only gain members by editing its one class declaration. We want to add members to this proxy from a separate source file, keeping those additions apart from the existing proxy code so they are easier to maintain.

RPodObj is declared as a plain public class deriving from RSimpleObject2. It exposes Impl, which casts Implementation to IPodObj, and its summary says fields are read and written directly while methods are marshalled onto the invoker's thread. Because the class is not partial, any extra member has to go into this same declaration. Subclassing is not a real alternative: code that wraps a native pod object probably builds an RPodObj itself, so members on a subclass would never be reachable through those instances. Marking the class partial is the smallest change that allows a second declaration elsewhere.

The base class, interface list and accessibility stay as they are. Every other part must also be declared partial and in Autodesk.Max.Remoting, may omit or repeat public but not declare another accessibility, and must not name a conflicting base class. Any such part still needs a check against the interface names other proxies are moving to, such as Autodesk.Max.IInterfaceServer and IImplementable. A test should show that a member declared in another part can be called on an RPodObj, and that the existing forwarding through Impl behaves as before.